The Debug scene, and several home scenes, can only be driven in tests by calling script methods directly, not by tapping controls the way a player does. The Debug scene has one scene selector and one domain setter with no labels. Its panel has no save, kill, copy-domain or clear-cache buttons, and the boss-area toggles have no labels. Tests have to call methods or attach label text by hand. I want these scenes built with their real buttons, labels and On Click entries, so a test can just tap "saveButton", an environment name or a scene name. The Menu and FriendsTop scenes should also carry the components they really hold.

Right now `Scenes.Register` adds "Debug" with `Canvas`, `DebugPanel`, `DebugDomainSetter` and `DebugSceneSelector`, one of each, each on its own root object. `DebugSceneSelector` reads its target scene from a label, and `DebugDomainSetter` reads its environment from a label. With one instance and no label, neither can work unless a test builds the label itself. The domain test currently does exactly that, creating a `Text` under the setter object. The panel's actions are reachable only through "call DebugPanel DebugPanel onSave" and similar calls. The splash tests use the same call style.

The fix is to make the Debug scene look like the real one. I drop the two single components from the `Add("Debug", ...)` entry and add an `ArrangeDebug` step to `Arrange`, guarded on the scene name. It finds "/Canvas" and puts one button under it for every scene the table registers, except "splashLogo" and "Debug" itself. Each of those buttons gets its own `DebugSceneSelector`, wired as a persistent On Click listener to `onSelectScene`. It does the same for a fixed list of environment labels, each with its own `DebugDomainSetter` wired to `onSetDomain`. For the scene list I record names in `Add` into a `sceneNames` list, skipping duplicates, so the buttons follow the registration order and stay in step with the table. I could have hard-coded the scene names, but that would go stale with every new scene.

The panel's four buttons, saveButton, killButton, copyDomainButton and clearImageCacheButton, are created under the `DebugPanel` and bound to `onSave`, `onKillMyself`, `onCopyDomainFromAPI` and `onClearImageCacheFiles`. The boss-area toggles come from the panel's `bossDebugAreaId` field, read through `HomeField` and cast to `Toggle[]`. Each one is labelled 1-based through the `Text` in its children. That relies on each toggle already having a child `Text`, which probably comes from the engine's wiring rules. I still need to check this, because a null there would break the whole Debug arrangement. To build the buttons I add a small `UiButton` helper. It mirrors what Unity's UI menu creates: an `Image`, then the `Button`, with a child named "Text" holding the label as its first child. The label-reading scripts expect that shape.

Some scripts read scene state in `Awake`, so arranging after the scene loads is too late for them. I hook a `SceneBuilt` event on `EngineHost` in `Register` and route it through `ArrangeBuilt` to `ArrangeHomeBuilt`. I still have to check that `EngineHost` raises `SceneBuilt` before the objects wake. In the same way, `ArrangePrefab` now calls `ArrangeHomePrefab` and `ArrangeTutorialPrefab` first. The FirstTutorial setup no longer sits in `ArrangeScenario` behind a `Resources.Load`. It probably belongs where prefabs are made, and the home windows' prefabs need the same treatment.

The table entries change as well. "Menu" gains `Help`, `Lobi` and `CacheClear`. "FriendsTop" becomes a single `Friends` in place of `SearchFriends` and `WaitingFriends`. This probably reflects what those scenes really hold. The home arrangement file needs a look to make sure its friends-window wiring expects `Friends`.

The tests should change from "call" to "tap". Tapping saveButton after typing an API URL must store it in PlayerPrefs and in `Constants.Urls.APIUrl`. Tapping tapScreenButton and debugButton on the splash must lead to the Debug scene loading once. Tapping an environment label must set the domain without the test adding any label. A scene-name button should load that scene. The boss toggles should show 1 through N.